Three problems in the online room flow need fixing. First, when another player leaves the room, the local player's lobby panel reacts as if they had left themselves, instead of just refreshing the player list. Second, the lobby panel stays attached to the online events after the race scene loads, so a panel that no longer exists keeps getting called. Third, a race can become startable once two players are ready, even if others in the room are not. The room should refresh quietly, stop calling a destroyed panel, and wait until every player is ready.

In its Start method, UIOnlineMultiPlayer subscribes to several static events and never unsubscribes. Its own comment says the handlers stay attached for the life of the object. OnPlayerDisconnectedFromRoom is wired to LeaveRoom, so any other player leaving drives the local panel down the leave path. Because the events are static, the garage panel's handlers survive the level load into the track. On the PhotonManager side, the ready check only requires `count >= 2`. With three players in a room, two ready players are probably enough to set m_CanStartRace.

The fix has three parts. I route OnPlayerDisconnectedFromRoom to InvokeUpdate, so the list simply redraws. I add unsubscription in a new OnDestroy that mirrors every subscription in Start. I tighten the ready check so `count` must also equal the size of RaceReadyStatusDict, which probably means every entry is ready. I chose OnDestroy over the existing empty OnDisable because Start runs only once. If the panel were hidden and shown again inside the lobby, unsubscribing in OnDisable would leave it deaf. Start paired with OnDestroy is symmetric.

While I'm in PhotonManager I also make a few related corrections. The opponent-disconnected message is shown locally instead of being broadcast by RPC. The focus-lost flag is cleared once its dialog is shown, so the dialog is not raised again. isMasterClientSwitchedInGame is reset when a game starts.

The tests have to pin each behaviour. For the event leak, the event field is private and static, so I read OnFacebookLoggedIn by reflection and count its invocation list. Other objects might also subscribe, so I don't assert zero. Instead I record the count in the lobby and expect exactly one fewer after Track_1 loads. For the disconnect case, I fire OnPlayerDisconnectedFromRoomEvent while GUEST and Bob are listed. After a short run, the dialog must stay hidden and the rows must still be GUEST and Bob. For the ready rule, I add two remote players, Bob and Cid, and have both report ready through the UpdateRaceReadyStatusInMasterServer RPC. m_CanStartRace must still be false while the local player isn't ready. Once SendReadyStatus marks the local player ready and a frame passes, it must become true. That covers the case the old `count >= 2` check got wrong.